When a bank voucher or APS bank file is already Posted and contains a transaction dated after the end of the current month, the save is not blocked. Saving posted vouchers with future-dated rows should raise the "posting date greater than month-end" error, as it already does for approved or auto-posting drafts.

The month-end guard fires when any row's TransactionDate falls after the last day of the current month, the voucher type is BankVoucher or APSBankFile, and the save path is one that posts. One of the posting conditions is the clause for the Posted state. It currently reads "_currentStatus == null && _currentStatus == GLVoucherStatus.Posted". Both parts can never be true at once, so the clause is always false and posted vouchers slip past the check. The intent is clearly a null guard followed by the Posted comparison, so the first comparison should be "!= null". The other clauses are _savingAsApproved, Approved status, and a Draft that needs no approval. They already cover their cases and stay as they are.

I'm keeping the explicit null check rather than folding it away. With a nullable enum, the equality alone would already handle null, but the guard mirrors what was meant and costs nothing. A test should save a Posted bank voucher with a row dated next month and expect the error. The same voucher with all rows dated within the month should still save. So should a Posted voucher of some other journal type, even with a future date.